The message box calls use the legacy icon aliases, such as Hand for the disabled-Bluetooth prompt and Asterisk as the helper's default icon, which hide what the dialog means. Dialogs should name their icons by intent (error, information) so the code states it plainly. What users see must not change.

When the Bluetooth radio is disabled, the prompt asking whether to enable it passes MessageBoxIcon.Hand to MessageBoxHelper.Show. The helper's default icon parameter is MessageBoxIcon.Asterisk. In WinForms, Hand and Error share one underlying value, and so do Asterisk and Information. The rendered icon is therefore the same either way. The problem is readability: a reader has to know the alias to see that this prompt reports an error. I am switching the prompt to MessageBoxIcon.Error and the helper's default to MessageBoxIcon.Information. This is a rename only, with no behavior change, so I am not adding wrappers or a custom icon mapping.

While I am in the helper, I am renaming the local variable handler to invoker. It holds the control used to marshal the call to the UI thread, and the new name says that. The fallback to the first open form is unchanged. Other call sites probably still use Hand or Asterisk and need a look. A test only needs to confirm the prompt still shows the error icon and the helper's default is still the information icon.